Several test classes each carry their own copy of the same small routine to find an unused loopback port. Several tests also hand-roll polling loops with their own counters, sleeps and deadlines while they wait for something asynchronous. In the peer-to-peer tests, both a private port probe and a wait-for-lobby-registration loop exist. The suite should have one shared way to get a free port and one shared way to wait on a condition, with the same time limits as today. That way a fix or a timeout tweak happens in one place, and the tests read as what they check.

In the peer-to-peer test class, a private static FreePort starts a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the number. Three tests call it. PeerFoundThroughTheLobbySendsItsComments also waits for the lobby with a for loop. Each pass queries NetUtility.QueryOfficialServer for "command=introduce" in the peer's category and checks whether the reply contains ",port,". The loop sleeps 100 ms per pass and asserts i < 100 with the message "not registered with the lobby", so it gives up after roughly ten seconds.

The same probe is copied into the hosting tests and into StandInServer's constructor. Similar sleep loops appear in the cache test and the provider reader test. This is plain duplication. I want a single FreePort, and StandInServer is the natural home: it already does exactly this probe for its own stub process, and the test classes that need a port already reference it through Ixrodor.Tests.Providers. I'll make it internal static, have the constructor call it, and point this class at StandInServer.FreePort.

For the polling, I'll use Live.Wait from Ixrodor.Tests.Data with a lambda and a limit in seconds, as the cache test (2.5) and the reader test (5) will. Here the limit is 10, which matches 100 × 100 ms. Wrapping the call in Assert.True with the same message keeps the failure readable. The probe still races, because another process can take the port between Stop and the test binding it. I'm not changing that behaviour, only where it lives.

Once the loop and probe are gone, System.Threading and System.Linq look unused here. I still need to check that Take and the rest of the class use neither Thread nor LINQ before I drop those usings, and add the Ixrodor.Tests.Data using. The existing tests are the check. The direct-connection, lobby, and broken-handshake tests should pass as before, the lobby test should fail with the same message if registration never appears, and StandInServer should still start its stub on a free port.